When a folder path contains spaces, opening it through the helper shell's app-run command is broken. The path is handed to the launched app exactly as given, so the app receives it split into several arguments and cannot open the folder. The app should receive the whole folder path as a single argument. That includes a path ending in a backslash, such as a drive root.

Today wormAppRun builds a Process, sets FileName to the app, and sets Arguments to the raw path. The argument string is split on whitespace, so "my folder" becomes two arguments. The process object is also never disposed. The obvious fix is to wrap the path in double quotes. On its own that breaks a path like "C:\", because a backslash before a closing quote escapes the quote under the usual command-line parsing rules. So I count the trailing backslashes (path length minus the length of TrimEnd('\\')) and double them before the closing quote. Backslashes inside the path are not before a quote, so they stay as they are. A path that itself contains a quote would still need escaping, and I am leaving that aside. I'll also put the Process in a using block.

The test should point a small script-like executable at a folder whose name has a space. The script logs its argument count and its first argument. The test then checks for exactly one argument equal to the folder path. A second call uses the path with a trailing backslash, and the test checks that the script receives the path with exactly that one trailing backslash.